Every time a report is exported to Excel, files pile up in the temp directory: an empty temp file and the filled .XLS copy of the template are left behind after each run, whether the export succeeds or fails. On machines that export often, this clutters the temp folder. After an export, success or failure, neither file should remain once Excel has closed.

Today Export calls Path.GetTempFileName, which creates an empty temp file on disk, and then only uses a name derived from it with the extension changed to .XLS. The template is copied to that .XLS path and opened in Excel. The finally block quits Excel, but nothing deletes either file. So each call leaves two files behind, and the empty one is easy to overlook because its path is never kept. I will hoist both paths out of the try into locals that start as null. I will keep the empty file's path in its own variable instead of discarding it. After Quit in the finally, I will delete both files. Deleting only after Quit matters, because Excel holds the workbook open until then. Checking only strEmptyTempFile is enough, since the .XLS path is assigned right after it. File.Delete does not complain if the .XLS copy was never created, for example when the copy fails.

The exporter in the sibling file has the same pattern and needs the same cleanup. Because these deletes run in the finally, an exception from File.Delete, such as Excel still holding a lock, would escape. Whether the surrounding catch covers that still needs a look. A test should check that after both a successful export and a forced failure, neither temp file exists.